The sign-in manager script has accumulated clutter that makes it harder to read and review. It mixes fully qualified names with the ones its imports already cover, it routes fixed reward amounts through throwaway locals and even a string parse, it reaches for `.transform` on objects that are already transforms, it has an empty else branch, and it works out the gap between sign-ins in a roundabout way. I want the script tidied so it reads plainly, with behaviour exactly as it is now. That means the same rewards, the same streak-reset rule, the same button wiring and the same stored data.

The script already uses `Text`, `Button`, `TimeSpan` and an unqualified `DateTime` in several places. That tells me `UnityEngine.UI` and `System` are imported. Yet `Gray` is declared as `UnityEngine.UI.Image`, `today` is set from `System.DateTime.Now`, `SetSignData` takes a `System.DateTime`, and `Update` calls `UnityEngine.Input.GetKeyDown`. I can drop these qualifiers. The one thing to watch is a name clash: another `Image` or `Input` type from an extra import or from elsewhere in the project would make the short names ambiguous, or would quietly bind them to the wrong type. I'll check that the script still compiles and that `Gray` still binds in the inspector.

The reward methods do more work than they need to. `GetReward` puts 500 into a local and then passes it on. `Reward` runs `int.Parse("999")` to get a literal. Passing 500 and 999 straight to `PrefsManager.setTotalCash` gives the same calls. I'll keep the comment that marks 999 as the final sign-in reward. `GetSignData` builds a `DateTime the` only so it can return `DateTime.MinValue.ToString()`, and that can be a single return. The first-run path stays the same: with no stored date it still returns MinValue as a string, so the first launch still counts as a new day.

In `Awake`, `Find(...)` already returns a `Transform`. Calling `.transform` on it just gives back the same object, so I can remove it from the `GetBtn`, `GetBtn_1` and `CloseBtn` lookups without any effect. The empty else branch in the day-item loop does nothing and can go. The if branch that turns on `GrayBG` stays as it is.

`NeedClean` is the only place where I need to think about meaning. Today it wraps `today.Ticks` and `signData.Ticks` in two `TimeSpan`s, subtracts them and takes `Duration()`. Subtracting two `DateTime`s gives a `TimeSpan` of exactly that tick difference. Like the tick arithmetic, it ignores `Kind`, so `(today - signData).Duration()` is the same value. Both dates lie within the `DateTime` range, so when `signData` is MinValue the difference fits in a `TimeSpan` just as it does now. The condition stays `signNum >= 7 || gap.Days > 1`, and `GetSignNum()` is still called before it. I'll name the result `gap` because `c` said nothing.

I'm leaving the rest alone on purpose. That includes the Q key wiping all `PlayerPrefs`, the click-time lookup of the reward action, and the storage format of `signData`. Those questions are about behaviour, not tidiness, and mixing them in would make this change harder to trust. Nothing outside this script should need to change, because no public signatures change type. `SetSignData` still takes a `DateTime`.

A test should pin down the streak rule that the comment describes. A sign-in on Monday at 23:00 followed by a return on Wednesday at 01:00 is 26 hours, so it keeps the streak. A return on Thursday at 01:00 is 50 hours, so it resets. A `signNum` of 7 resets no matter the gap. A return earlier than the stored date should also be judged on the absolute gap. Alongside that, `GetReward` should still add 500 and `Reward` 999, and a fresh install with no `signData` should still be treated as a new day.